The shared model types and the program interfaces no longer live under MelvoNia.Model and MelvoNia.AllPrograms. The model is now in LannoDex and the program interfaces are in EMat.AllPrograms. This file, which recalculates expressions and shows a progress window while it runs, still refers to the old names, so it no longer builds against the reorganised projects. It should compile against the new namespaces and behave exactly as it did before.

The class ZlecS_licz_wyraz_PROC implements AllPrograms.IZlecS_licz_wyraz_PROC and holds a ProgiCentr field typed AllPrograms.IiCentr. It imports MelvoNia.Model. Because the class sits inside MelvoNia.ZlecS_licz_wyraz_PROC, the bare name AllPrograms resolves to MelvoNia.AllPrograms through the enclosing namespace. Once the interfaces move to EMat.AllPrograms, that implicit lookup finds nothing. Adding a using for EMat.AllPrograms is not enough, because that using only brings the interfaces into scope. It does not make the prefix AllPrograms.X resolve to EMat.AllPrograms.X. The clearest fix is to fully qualify every reference as EMat.AllPrograms.*. That covers the base interface, the ProgiCentr field and the generic argument to ClassRepository.Repository.Provide. It matches what the sibling files do. The model import switches to LannoDex.

Nothing in the logic changes. The existing Terminate of ProgiCentr before providing a new one stays, and so does the "Przeliczanie wyrażeń" caption passed to Run. The repository lookup by interface type has to stay consistent. If EMat.AllPrograms.IZlecS_licz_wyraz_PROC is not the same interface that ZlecS_wywolanie_PROC asks the repository for, the provided instance will not match. Other programs still referring to AllPrograms.* or MelvoNia.Model probably need the same edit. A build of the whole solution is the real check. A quick test should confirm that Provide for EMat.AllPrograms.IZlecS_licz_wyraz_PROC still returns this class and that the progress window opens.